In the menu script, the private field `head1Pos` is used as scratch space for both `head1` and `head2` when the rolling heads follow the mouse. The name suggests it belongs only to the first head, which misleads anyone reading the second-head logic. Please give it a neutral name. Behavior must not change.

When the mouse's y is between `rollingHeadY2` and `rollingHeadY1`, the update logic copies `head1.transform.position` into `head1Pos`. It sets its y to `mouse.y`, rotates `head1` by `mouse.y * 90` around z, and writes the position back. It then reuses the same field for `head2`: it copies `head2`'s position, sets y, applies the negated rotation and writes it back. The field is really a temporary vector shared by both heads, so the `head1` prefix is wrong for half its uses.

I am renaming it to `headPos` everywhere it appears: the declaration and every read and write in that block. An alternative is two separate fields, one per head, but that adds state for no gain, since each value is consumed right after it is filled. A local variable would be cleaner still, but I am keeping the change to a pure rename. Because the field is private, nothing outside this class should reference it.

The reassignment order stays the same. `head2`'s position is read before `headPos.y` is overwritten, so the behavior is identical. Any test only needs to confirm that both heads still move to `mouse.y` and rotate in opposite directions inside the band.